Several things in the BPEU2510 device class misbehave. The constructor that takes a control discards the one passed in and leaves the typed TCP control reference unset, so methods that use it fail on devices built that way. Received-message events go into a buffer that every device instance shares, while each instance keeps its own head and tail. Setting output voltage with a repeat count of 1 never stops looping. The stored Vin readback holds the raw count instead of the scaled value. Each device should keep its own data, use the control it is given, stop after the requested sends, and report Vin in physical units.

The constructor that receives ucDev and a device address calls DeviceInitialize, then assigns a fresh ucDevice_BPEU2510 to ucDevice and never sets ucDeviceTCP. Its own comment says callers needing ucDeviceTCP must use the other constructor. That is a trap. I want it to use ucDev when one is given, fall back to a new control when null, and always set ucDeviceTCP by casting ucDevice. The cast is fine because both branches produce a ucDevice_BPEU2510, assuming the ucDev parameter is typed so that only that control can reach it. That still needs a look.

saDeviceRxMsgEventsBuf is static, but bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail are instance fields. With two devices, each writes into the same 20-slot array at its own head and overwrites the other's pending events. I could make the indices static too, but then devices would consume each other's messages. Making the buffer an instance field matches the indices and the per-device intent. I need to check whether anything reaches the buffer through the class name, since that would stop compiling. The comment about wrapping the index should no longer call the array static. saTxMessageBuf stays static. I leave it alone here, though it may deserve the same scrutiny later.

In the set-output-voltage routine, the do/while loop tests uiRepeat == 1. If uiRepeat is 1, the condition stays true unless something in the loop body changes it. Otherwise the message goes out once. Decrementing in the condition, while (--uiRepeat > 0), sends exactly uiRepeat messages when it is at least 1. A value of zero is the edge case. The body still runs once, and if uiRepeat is unsigned the decrement wraps and the loop runs a very long time. I should check the type and the callers to confirm zero never arrives, or guard it.

In the readback parser, dTemp is computed as uiTemp divided by the Vin channel's uiUnit. The string field already uses dTemp, but saMonitorReadBackValues[eVin].dVal gets uiTemp. Storing dTemp makes the numeric and string views agree. Tests should pin down several things. A raw 1250 with uiUnit 100 should give a dVal of 12.5. A repeat count of 3 should send three messages. Two device instances should keep independent event buffers. The ucDev constructor should leave ucDeviceTCP non-null and equal to the passed control.